In the distribution matrix view, `InitAsync` is an `async void` method. If loading the workflow settings list fails, the exception escapes unobserved and can crash or destabilise the client. The failure should be logged, and the view should stay usable without rows.

Today `InitAsync` awaits `_service.GetListOfWorkflowSettings(Filters, workflowSettingsFolder)` and adds a `DistributionMatrixRowViewModel` to `ListOfWorkflowSettings` for each result. Nothing guards it. Because the method is `async void`, any exception from the service call or from building a row has no caller to catch it. In WPF it is probably rethrown on the dispatcher and brings the client down. I'll wrap the await and the `AddRange` in a try/catch on `Exception` and pass the error to `Logger.Error`. That needs `using System` and `using Valvofen.Client.Base`, where `Logger` comes from.

I'm not turning the method into a `Task` that callers must await, because it is started from the constructor path. Catching locally is the simplest fix. `ResetLoadTemplatesLock()` stays outside the try, so it still runs first. The initiated-workflows view model gets the same treatment, and the template loading in `WorkflowSettingsRowModel` becomes shared and retryable. A test should make the service throw and check that the error is logged and the list stays empty.